Loading these entities from data rows fails outright when a row has no created or modified date. Taking the converted date's value throws, so one incomplete row breaks the whole load. Rows with a missing ic_created_date or ic_modified_date should load, with the date left empty instead of aborting. Other entities built the same way need the same behaviour.

Right now CreatedDate and ModifiedDate are filled by passing the field read by DataRowHelper.GetDateTimeField through DateUtils.ConvertUtcToLocalTime and then taking .Value. When the column is empty, the conversion has no value and .Value throws. The comment above the assignments describes exactly that failure. I want to assign the converted result directly so an empty column stays empty. That only compiles if the result type and the properties agree, so the CreatedDate and ModifiedDate properties probably need to become nullable. Anything that reads them, such as sorting, display or comparisons, then has to handle a missing date, and I still need to check those callers.

I could default a missing date to something like DateTime.MinValue, but that would invent a timestamp that never existed and hide the gap. Entities with the same pattern get the same fix. The comments above the assignments describe the old throwing behaviour and need a look so they don't mislead. A test should load a row with null ic_created_date and ic_modified_date and check that nothing throws and both dates are empty. It should also check that a present UTC value still comes back in local time.